Messages shown to users should refer to a program or ledger by one consistent display name, such as "管理台帳" for the management ledger screen (KanriIn). Today that name has no single shared source, so wording can drift between messages. It should be defined once and reachable from the system main settings.

ClsSystemMain's nested settings class carries folder paths and Cls_SystemInfo, and it looks like it is serialized to XML with the system configuration. There is no place there to hold the display names that messages use for each program or ledger. Those names probably end up written separately wherever a message is built. I want one object with defaults, starting with K_Mst = "管理台帳" for KanriIn, so callers read the name from the shared settings. I am giving it its own small class, NSDPgSystemProgramName, so more ledgers can be added later without crowding the main class.

These names are fixed UI text, not user configuration, so I mark the field <XmlIgnore()>. That keeps it out of the saved file, and an existing file cannot override it. On load it should come back from the New initializer with the default text. Call sites that build messages still need checking and switching to this field. A test should confirm a save/load round trip does not write the field and that K_Mst still reads "管理台帳" after loading.